The quay wave-pressure routine for side walls still expects the old wall-results object. The deep calculator routines for water balance and vertical stresses already take the wall solver, so any caller that holds the solver cannot pass it here. The routine should accept the same wall solver those calculators use. For each stage it should keep storing the same three results: the overtopping flow rate, the equation index chosen for it, and the base wave pressure. Everything else should stay as it is, including the -1 marker for a failed overtopping rate and the sign rule for retreating waves.

CalculateWavePressuresSideWalls takes Wres as a WallResults. It writes three per-stage slots on it. q_overtop(MyN) gets the result of OvertopFlowRate, or -1 when the Try block catches an exception. overTopEQ(MyN) is passed ByRef into OvertopFlowRate so that call can record which equation it used. pu_wave_baseL(MyN) gets the high or low base pressure in both the left and the right sea branches. The neighbouring deep-calculator routines already take WallAnalysis.WallSolver, and they reach the same kind of per-stage data through renamed members such as WaterPressureO and AtRestU. This routine is now the odd one out, so callers cannot pass the solver they already hold.

The least disruptive fix is to change the Wres parameter type to WallAnalysis.WallSolver and point each access at the solver's matching storage. q_overtop becomes ValuesCe, overTopEQ becomes IndexesCf, and pu_wave_baseL becomes ValuesCc. Another route would keep WallResults and copy values across after the call. That would leave two sources of truth for the same stage data, and the other calculators have already gone the other way. I keep the mapping strictly one to one and do not fold any other cleanup into it. Both the left and right branches keep writing to the one slot they wrote to before.

The behaviour around those writes has to survive unchanged. The Catch still stores -1 in ValuesCe(MyN), so the pressure steps that follow still run and downstream code can still tell a failed rate from a real flow. When LowWaveBaseAssumeUplift is false, the low base value is still negated before it is stored. The EnableQuayModule early exit and the MyXML Is Nothing guards are untouched. Passing Wres.IndexesCf(MyN) ByRef only writes back into the array if IndexesCf is a plain array field. If it is a property, VB copies the value back in a different way. I need to confirm that on the solver.

Other code has to accept the solver as well. OvertopFlowRate and ApplyWavePressuresLeft both receive Wres, so their signatures probably need the same type change. Whatever calls this routine must pass the solver rather than a WallResults. I also need to check that ValuesCe, IndexesCf and ValuesCc are sized by stage before this routine runs. Anything that later reads q_overtop, overTopEQ or pu_wave_baseL from the old object needs a look too.

A test should run one stage through each path and check the stored values. When the overtopping calculation throws, ValuesCe holds -1. When it succeeds, ValuesCe holds the returned rate and IndexesCf holds the equation index. ValuesCc should hold the high base pressure for an advancing wave. For a retreating wave with uplift not assumed, it should hold the negated low base pressure; a computed -12, for example, is stored as 12. The test should cover both the left-sea and right-sea branches.